Callers and imported data refer to line directions, transition types and survey modes by names that the definition enums lack: Clockwise/Anticlockwise, Way1/Way2, None/Normal, Cubic/Cubic_Parabola, GNSS_STATIC_SURVEY, GNSS_STOP_AND_GO_SURVEY. That code does not compile against the enums. Accept these names without changing the meaning of existing values.

Today the line direction enum has only Line = 0, Left = -1 and Right = 1. TransitionType has only CubicParabola = 0 and Clothoid = 1. The survey-mode enum ends at Check. Other code, such as the new transition tests that pass TransitionType.Cubic, and probably the receiver logging service, uses other spellings. I add each alias as an enum member set equal to the existing value, so it shares that value and needs no conversion step. None and Normal map to Line, Anticlockwise and Way1 to Left, and Clockwise and Way2 to Right. Cubic and Cubic_Parabola map to CubicParabola.

The two GNSS logging sessions are real new modes, not aliases. They take the next implicit values after Check, so nothing stored before them shifts. One thing to watch: because the aliases share values, ToString and parsing may return a different name, and any switch must not list an alias as its own case. A test should check that TransitionType.Cubic follows the cubic-parabola path, not the clothoid path.